This form no longer builds after the project's cleanup. It still imports EPPlus, CSML and Tools namespaces that the project is dropping, and it treats the mission's pressure sample rate as a string, although mission parameters now hold it as a number of seconds. The memo handling and the Excel export should build again and behave exactly as before.

The file opens with using directives for WeeButton.CSML and WeeButton.Tools and five EPPlus aliases: worksheet, workbook, package, range and border. The export code works through Microsoft.Office.Interop.Excel, so those aliases look unused. Other files are dropping their OfficeOpenXml imports too, so the dependency is probably leaving the project. I will delete these directives and let the compiler confirm that nothing here still resolves through them. The second break is in the memo branch. It does `string tmpSample = missionParameters.PSR`, and MissionParameters.PSR is now a ushort, so that assignment no longer compiles. Changing the converter is the other choice, but it has other callers. I would rather turn the value into text locally by appending an empty string, which keeps TimeOperations.Measurement_SamplingTime_Convert and its success flag as they are.

One thing still needs a look: whether the converter accepts a bare number of seconds, such as "0" when there is no pressure. It may expect the format the old string property carried. A test should feed a few PSR values, including 0, through this path and check the resulting measurementPeriod. While I'm in the file, I will drop the redundant (double) cast on the column width of 18. The width parameter probably takes a double, so this does not change the export.